When the app hides the Windows taskbar, Explorer sometimes brings the bars back by itself after a focus or work-area change. They then stay visible even though the app still considers them hidden. The taskbar should go back to hidden in that case. It must not be hidden while a system flyout, a corner reveal or a UAC prompt is deliberately showing it.

TaskbarService already tracks whether the bars are hidden by us through HiddenByUs. It also hands out temporary visibility through a flyout lease counter, a corner-reveal flag and a UAC flag. Nothing reacts, though, when Explorer makes Shell_TrayWnd or a secondary bar visible again by itself. The state then says "hidden" while the screen shows a taskbar. I plan a small public method that returns early unless HiddenByUs is set and no lease, corner reveal or UAC is active. It walks FindAll() and sends SW_HIDE only to bars that IsWindowVisible reports as shown, so bars that are already hidden are left alone.

The method is probably best called from an existing timer or focus hook instead of a new hook, and I still need to check which caller fits. Tests should pin down that it does nothing while _flyoutLease is above zero, _cornerRevealed is set, _uacActive is set or HiddenByUs is false. They should also show that only visible bars get hidden.